When the point layer is built, the attribute table does not match the values the code tries to write into it. The Code and Lat columns never get filled, and Lon holds the wrong coordinate. Each point should carry its full "SLDC."-prefixed code, with Lon holding the x coordinate and Lat holding y. This matters because anything that identifies or places features by these attributes now sees empty codes and swapped or missing coordinates.

The layer setup in GIS_MAP inserts each field at index 0, so the final order is the reverse of creation. The fields it creates are named "ID" (double, width 15), Lon, Caption, "Name" (string, width 10) and Description. The fill loop, though, looks fields up with FieldIndexByName("Code") and FieldIndexByName("Lat"). Neither name exists, so those lookups probably return an invalid index and EditCellValue fails. The failure goes unnoticed because the result lands in b and is never checked. The same loop also writes Point_GIS.y into Lon and Point_GIS.x into Lat, which swaps the coordinates.

I'll rename the fields to match what the loop writes, not the other way round. "Code" and "Lat" are the names that mean something to anyone reading the attributes, while "ID" and "Name" are just mismatches. The code value is "SLDC." plus the record code. The prefix alone takes 5 characters, so a width of 10 would cut most codes short. I'm widening that field to 25. Lat stays a DOUBLE_FIELD with width 15, like the old ID field. I'll also correct the comment that lists the reversed field order so it reads Description, Code, Caption, Lon, Lat. Finally, Lon gets x and Lat gets y. Callers that read these attributes by the old names still need a look.

A test should build the layer from a small DataTable and check three things. First, the field names come out in the expected order. Second, a long code is stored without truncation. Third, for a known point, Lon equals x and Lat equals y.